Two comments in the installer form point readers to other code by line number ("line 247", "line 143"). Those numbers go stale whenever the file is edited, which sends readers to the wrong place. The comments should name the code they mean, so they stay correct.

The plugin-loading loop fills cb_Product with Plugin objects and cb_ProductDisplay with the matching names. Its comment says the two must be filled in the same order because "line 247" maps between them by index. Further down, where databasexml is rebuilt from cb_Database.SelectedItem, a comment calls this the reverse of the mapping "at line 143". Line numbers like these drift with every edit above them. They may already point at unrelated code, and nothing checks them. The mapping they mean lives in cb_ProductDisplay_SelectedIndexChanged and in populateDatbases, so I'll name those methods instead. I'll keep the misspelled populateDatbases exactly as the method is written, so a search still finds it.

This is a comment-only edit, so behaviour stays the same and no test applies. I should check the rest of the file for other "line N" references. I should also confirm that those two methods really hold the index mapping and the file-name mapping.